The item stat growth code writes the deep-north level cap, 246, as a bare number in two places: the table cap and the beyond-north check. These should use the shared level that the growth curve policy already defines, so the two places cannot drift apart and the threshold is clear to readers.

Right now the stat computation clamps the level with Math.Min(246, level) before it looks up the region and blends between anchors. Later it checks level > 246 to decide whether Damage, and Block for armour, are recomputed through BeyondNorthDamage and GrowthCurvePolicy.BeyondNorth. Both spots have to agree with the level where the beyond-north growth formulas start. If someone tunes that level in GrowthCurvePolicy and forgets these literals, items just past the cap could get blended table values or a wrong growth step. So I'll reference GrowthCurvePolicy.DeepNorthLevel in both places. I'm assuming that member exists with the value 246; I still need to check that. The crystal code is being cleaned up the same way, with named CrystalPolicy constants.

This should not change behaviour, provided DeepNorthLevel equals 246. The comment above the cap still says 246, and that is fine as a note, though it could go stale. A test should pin the boundary. At level 246, stats should come from the table only. At level 247, Damage and armour Block should follow the beyond-north path, and the other fields should keep the anchor values from the capped lookup.